The file picker always lets the user select several files, even when the page's file input accepts only one. Captured photos also get names with colons and a 12-hour clock, which can break saving and collide across AM/PM. Single-file inputs should allow one file, and photo names should be valid and unambiguous.

Right now the intent wrapped by the chooser sets Intent.ExtraAllowMultiple to true unconditionally. So a web form that expects a single file can get back several, and the page probably ends up with inputs it never asked for. The method already has an isMultiple value, which probably comes from the web view's file chooser mode. Passing that value through is the obvious fix, and it is better than counting the returned files afterwards, because the picker then simply won't offer multi-select.

getUniqueImageFileName formats the time as "hh:mm:ss". Colons are not allowed in file names on many storage backends. Also, "hh" repeats the same hour in the morning and the afternoon. I'll switch to "HH-mm-ss". A test should check that the wrapped intent's ExtraAllowMultiple matches the input's mode, and that the generated name contains no colon and uses 24-hour time.